When the "tracking detection" setting is turned off, the EllaLioFilter network filter keeps running, and the tracking timer restarts it every minute. The filter should run only while tracking detection is on. Turning the setting off should end a running filter and keep it from starting again. Turning it back on should start it on the next tick.

Today StartFilter only checks whether a process named EllaLioFilter already runs. If none does, it launches the NetfilterExe. It never looks at the GlobalFGChangesNetFilter config value, which the settings tab and the privacy score use as the tracking-detection switch. So the tracking timer calls StartFilter every minute and the filter stays alive whatever the user chose. I'll make StartFilter read that value first, using bool.TryParse the same way the other readers treat it. Anything that doesn't parse as true, including a missing value or a null PrivacyCore instance or ConfigHelper, counts as off. When it is off, StartFilter calls StopFilter and returns. Putting the check in StartFilter means the timer's tick applies a toggle change on its next run, so I don't have to wire up a separate settings callback.

In the tests, I'll pull the shared setup into a helper that sets NetfilterExe, sets MONO_ENV_OPTIONS, and turns tracking detection on, so the existing start/stop test still passes. A new test should start the filter and see one process, set the value to False and expect none after StartFilter, then set it to True and expect the filter back.